When the cinematic camera is created, the code that copies the player's head position and rotation onto it is misleading. The local holding the head's Transform is named as if it were the player, and the code reaches through a needless `.transform`. This should read clearly without changing where the camera spawns.

The variable `player` holds `Player.playerHead.transform`, so it is already a Transform. Calling `player.transform.position` goes through `Component.transform` on a Transform, which just returns the same object. It works, but it reads as if a player object were being converted to its transform. The name also hides the fact that the camera is placed at the head specifically, not at the player's root. I am renaming the local to `head` and reading `position` and `rotation` straight from it. Behaviour stays the same: the new `CineTools_Camera` object is still positioned and rotated to match the head while it is inactive.

I am keeping the cached Transform rather than using `Player.playerHead` inline twice, because the local reads well next to the camera setup. The variable is local to this block, so no other code needs to change. Nothing new is worth testing beyond confirming that the camera still spawns at the head's pose.